In 3D mode the motorcycle controller fails during setup because it computes the camera offset from a camera target that the 3D path probably never assigns. That likely throws and stops the rest of initialization, such as finding the ragdoll. 3D scenes should start cleanly, and 2D camera following should behave as it does now.

At setup, the controller branches on mode. In the 2D branch it sets cameraTarget to body.transform, because this script moves the camera itself in Update. In 3D, SmoothFollow does the following, and the else branch probably leaves cameraTarget unset. Despite that, cameraGapX and cameraGapY are computed after both branches from Camera.main and cameraTarget.position. When cameraTarget is null, that throws a NullReferenceException. The setup code after it, including GameObject.Find("Vincent Ragdoll"), then never runs.

The gaps only matter for the 2D Update camera movement, so I want to compute them inside the 2D branch, right after cameraTarget is assigned. I prefer this to guarding with a null check, because the offset has no meaning in 3D. It is also better than giving cameraTarget a dummy value in 3D, which could confuse SmoothFollow. I still need to confirm that nothing on the 3D path reads cameraGapX or cameraGapY. A test should start a 3D scene and check that initialization completes and the ragdoll is found. It should also check that in 2D the camera keeps its initial offset from the body.